When one Code128 barcode object is reused to encode a second string, the output is wrong because bytes from the earlier string carry over. In some code-set positions, characters at 128 or above also get duplicated extended-character shift codewords. Encoding should depend only on the current input.

The encode routine sets lastCodeSet to A, then appends the converted bytes of the barcode string to dataBytes, plus a trailing zero for look-ahead. Because dataBytes is a field that is never emptied first, a second call on the same instance appends to the old contents, and old bytes get encoded ahead of the new ones. Clearing the list at the top of the conversion fixes this with no other change to how the list is used. Making a new list would also work, but clearing keeps the existing field and its allocation.

In the branch near the end, an earlier block may already have emitted codewords and set `set = true`. The high-byte check (dataBytes[pos] >= 128) still runs after that, so it can emit codeword 101 and its follow-ons a second time. I'll require !set and mark set afterwards, so that only one path handles each position. Tests should encode two strings in a row on one instance and compare with fresh instances. They should also cover a Latin-1 character at or above 128 in that code set, checking for exactly one 101 prefix.